The geometry pages and the wizard still refer to CTGeometryTypeEnum members and page/form type values under names that no longer match the ResultsHandler enums. The UTS parallel-plate and UTS cone-plate default naming must compile and keep working against the current enum names.

In this file, the default-name logic checks codingEntry.GeomType against CTGeometryTypeEnum.UTS_PARALLEL_PLATE and UTS_CONE_PLATE. It then casts Geometry to ParallelPlate or ConeAndPlate and builds the name from the matching resource string. The enum now uses a gt-prefixed, uppercase naming scheme: gtNOTSPECIFIED and gtTRIBOLOGY_RINGPLATE appear elsewhere. So the UTS members are gtUTSPLATE and gtUTSCONE. I only swap the two identifiers. The branch structure, the casts and the fall-through stay the same: any other type still leaves the name unchanged. I still need to check that gtUTSPLATE really maps to the parallel plate and gtUTSCONE to the cone, because a swap would make the cast return null and throw.

Other files need the same kind of rename. That covers the tribology switch cases, the None to gtNOTSPECIFIED checks in the wizard, GeometryType.Unknown, and the consolidated GeometryPageType values Dimensions and Factors. A test should decode a UTS plate code and a UTS cone code and assert that each gets its own default name.